The alert action factory in the table renderer builds most of its close and cancel actions from nested types with unreadable names, such as 겱.겱걢 and 겱.겱겨. Only ClosePositionAction has a real name. A reader can't tell which class handles "close negative positions" or "cancel stop orders" without tracing each one, which makes reviewing or extending alert actions error-prone. I want every action code in this switch to map to a clearly named action class, with exactly the same behaviour as today.

Today the switch on TableAlertActionCodes passes the alert to a constructor for each code. ClosePositionAction has a readable name. The rest are members of an outer type 겱 with names like 겱걬, 겱겋 and 겱겵, and their purpose is unclear from the names alone. The default branch throws an Exception whose message comes from j.ll.걺걡(). I'm leaving that branch alone.

I want the classes to carry names that match their action codes: CloseNegativePositionsAction, ClosePositivePositionAction, CloseLongPositionsAction, CloseShortPositionAction, CancelAllOrdersAction, CloseAllPositionsAction, ClosePositionBySymbolAction, FlattenAction, CancelBuyOrdersAction, CancelSellOrdersAction, CancelLimitOrdersAction and CancelStopOrdersAction. ClosePositionAction is already referenced without a qualifier, so I'll do the same for the others and not keep them nested under 겱. The names aren't fully consistent: ClosePositivePositionAction and CloseShortPositionAction are singular while their codes are plural. I'll use exactly these names so they agree with the class declarations, which live in other files that change together with this one.

The main risk is pairing a code with the wrong class, because the old names give no hint. I need to confirm each old type's logic before renaming it and check that each constructor still takes the alert. I also have to find any other references to the 겱 members, since they will no longer exist. A test should build an action for every listed TableAlertActionCodes value and assert the concrete type returned. It should also check that an unlisted code still throws.